Page navigation across the forms calls frmMain.setPage with bare numbers such as 0, 9 and 12. Nothing in the code says which page each number means except the order of lstPage.Add in the main form. That makes navigation hard to read and easy to get wrong. Every navigation call in this form should name its target page.

In this form, picTopPage_Click sends the user to the top page with setPage(0). picStaff_Click and pnStaff_Click both call setPage(9), and pnFaq_Click calls setPage(12). The comment in the main form gives the index order: 0 is top, 9 is staff, 12 is FAQs. The same comment says the Enums.PageList values passed to setPage address pages by that order. That enum lives in the Calnelor.Class namespace, so the most direct fix is to pass (int)Enums.PageList.TopForm, Staff and FAQs here and add the using directive. I keep setPage taking an int rather than changing its signature to take the enum. That keeps the change small and matches how the other forms and lstPage indexing are being converted.

The main risk is a value that does not match. Each enum member has to equal the index its page gets from lstPage.Add, or a click silently shows the wrong panel. I still need to check the enum's numeric values against that order. A test should click each navigation control and assert that the expected panel becomes visible. At minimum it should check that TopForm is 0, Staff is 9 and FAQs is 12.